The test harness can already build and load the intro scene, and a test expects pressing z to move on to "scene MainLevel". But loading MainLevel produces an empty scene: no player, ground, pickups, hazards, music or boss dialogue. That leaves the main level's gameplay untestable. When MainLevel is loaded, it should contain everything the level scripts depend on, so tests can check walking, jumping, boons, damage, collectibles, music and the boss's typed-out speech. Those objects need the right names, tags, positions and wiring.

Today the scene builder in Program only handles the intro. It creates the dialogue object with its AudioSource and StorageScript, then returns. Nothing happens for "MainLevel", so any test that loads it finds no Player, no Mana, no Boss. I'll add a branch on scene == "MainLevel" that calls a separate MainLevel method. That keeps the intro code untouched, and the comment already says the Player helper is shared between both scenes.

The level needs whatever the scripts look up by tag or by reference. The ground goes on the "Ground" layer with a wide BoxCollider2D so the jump check works. The Mana and Life pickups get a RegenScript with healAmnt 20, and the Weapon and Enemy use the tags the PlayerController probably reacts to. I'll also add a pit tagged "uDunGoofed", spikes with SpikeScript, and a collectible whose CollectScript gets an Image to recolour. The trunk gets a note GameObject that starts inactive, plus a nut, a birch with BirchScript and a Rigidbody2D, and a thorn. The music object gets a MainLevelMusicManager wired to its own AudioSource, with the intro and loop clips. The boss gets a Text holding the necromancer's line, an AudioSource, and a SlowTextScript fed by Clips("boss", 8). I give every object made with Make a distinct x position so "touch" commands and overlaps don't interfere with each other.

Tests should pin down the behaviour this wiring enables. After 30 frames the boss text is a prefix of the full line, and one boss clip plays per three letters, drawn only from boss1 to boss7. Picking up Mana gives 70, and the pickup comes back after its respawn time. Jumping works only from the ground. Enemy contact costs life. I should double-check that the tag names match the project's tag list, because Make probably relies on them.